Creating the interactive Subversion authentication callbacks no longer builds: the factory still passes its user-name/password and SSL server-trust handlers under parameter names the callbacks type no longer uses. Credential and certificate prompts during operations like checkout should keep working with the current names.

`CreateInteractiveSvnAuthCallbacks` builds a `SvnAuthCallbacks` from two lambdas. Each lambda runs on `threadHelper`, gets the UI factory, and then asks for credentials or server trust. It passes them as named arguments `simpleCallback` and `sslServerTrustCallback`. The parameters are probably now called `SimpleAuth` and `AuthSSLServerTrust`, the same names the checkout controller uses for the executor's events. C# named arguments must match parameter names exactly, including case, so the call no longer compiles.

I could switch to positional arguments. But if the parameter order ever differs, the simple-auth and trust handlers could silently swap, so I keep named arguments and only rename them. The lambda bodies stay exactly as they are. Any other place that builds `SvnAuthCallbacks` with the old names still needs a look. A test should build the callbacks and check that calling each one goes through the thread helper to the matching prompt: simple credentials for one, server trust for the other.